When the menu movie finishes, it starts again straight away, so the slideshow never gets a turn. The movie should stop and the slideshow should run until it hands back to the movie. Also, a destroyed slideshow should stop listening to the movie's events.

Right now `onMoviePlayEnd` calls `StopMovie`, sets `isEnable` to true, and then immediately calls `PlayMovie`. The slideshow is switched on in name only, because the movie is already running again. The class comment suggests `ShowNextSlide` is what should bring the movie back after `MAX_SLIDESHOW_COUNT` slides. So the end handler should only stop the movie and enable the slideshow, and leave the restart to that coroutine. I'll update the summary comment to say so. Separately, the cleanup method is named `Destroy`, which Unity never calls. The `videoController` null check and whatever it guards, probably unsubscribing from the movie's events, therefore never run. Renaming it to `OnDestroy` makes Unity call it, and a destroyed controller stops receiving the movie's callbacks.

The menu test should drive the movie's end through `OnEnd` rather than a video error. It should then check that the movie is not playing, that crossfaded slides advance every timePerPage + fadeTime, and that the movie returns after two slides. It should also check that destroying the slideshow detaches it from the movie's events.